Under Mono, the bus matrix grid does not show saved dimension usages as ticked when it is opened. A measure group that already uses a dimension shows an empty check box. Loaded usages should appear ticked on every runtime, so users can see and edit the real state.

When the form loads, it goes through every row and column of grdMatrix, calls CheckUsage, and sets each cell's Value to TriState.True or TriState.False. Windows Forms accepts that enum as a checked state, but a check box cell under Mono evidently does not render it as ticked, so existing usages look unset. Clicking a cell stores a Boolean, so the grid ends up holding two kinds of value. I'll store plain True or False at load time. Then every cell holds a Boolean whether it came from loading or from a click.

The save loop still compares Value with TriState.True. That keeps working, because Visual Basic treats True and TriState.True both as -1, so I'll leave the comparison alone and reword its comment to match. A test should open the matrix, tick a dimension, then reselect the Bus Matrix node and assert that the cells' FormattedValue is False and True. Moving CurrentCell afterwards should still save the usage for Date.